When a costed bill of materials form lacks the "Load" user data source, the code is meant to fall through to a catch that creates it and sets its value. Instead the lookup sits outside the try, so its finally cleanup is skipped. The data source and data sources COM objects then never get released.

Right now `userDataSources.Item("Load")` runs before the try/finally. The comment says Item throws when the data source doesn't exist yet, and the outer catch then adds it and sets the same value. When Item throws at that point, the finally never runs. So `userDataSources` and `dataSources` are never passed to `ReleaseComObject` on exactly the path the comment expects to happen. That leaks COM references on the first load of each form.

I'll declare `userDataSource` as null and move the Item call inside the try. The finally then always releases `userDataSources` and `dataSources`, and releases `userDataSource` only if it was obtained. The null guard matters because on the failing path there is nothing to release. The outer catch still sees the same exception, so the fallback of adding the source is unchanged. A test should cover a form without "Load" and check that the value ends up "1" and that both collections are released. A second test should cover a form that already has "Load".